Three things in the chapter core misbehave. A lever that toggles a mover set to use its current position as the start pushes the plank out on the first tap but does not bring it back on the second. Finishing chapter one in hard mode unlocks the wrong achievement id; it should be 1200172. After the current player is switched, the game still uses the previous player's game count, so that player's chapter state is not kept across a reload. Each should work, and tests should cover all three so they do not come back.

In Mover, when Toggle is set and the object is already at its target position, startPos becomes position. With UseCurrentPosAsStartPos set, endPos is taken from transform.localPosition, which at that moment equals position. The return trip therefore goes nowhere. The right end point is origPosition, the same value the other branch uses, so I set it there. My test puts a plank at the origin with a target of 600,300 and taps the lever twice. After the first tap CH4L15_VENTON should be set. After the second, the plank should be back at Vector3.zero and the state cleared, which probably means the ActionsAfter get undone on the way back. I also check that no engine errors are logged.

For the achievement, GameModes unlocks 1200092 in the hard-mode branch of chapter one, and the id should be 1200172. The existing achievement test already reloads with OpenFeint.unlocked cleared. I add a case with gameversion 4, skipused 1 and hard mode open on chapter01Achievement. It expects exactly 1200172 in the unlocked list, so a stray extra unlock would fail it too.

For players, GameSave writes CurrentPlayerGUID when the player changes but keeps the gameCount already in memory. That count is probably part of the key prefix, so after a switch, keys are read and written under the old player's game number. Setting gameCount from GetPlayerGameCountFromPref() at that point fixes it. The player test now keeps Bob's GUID. After Ann has started a second game, it switches to Bob, who is still in his first game, adds a state, reloads and expects the state to still be there. It then switches back to Ann so the rest of the test runs as before. Alongside this, PersistCachedKeys starts its index at the stored key count so it appends instead of overwriting, and changing the play mode persists cached keys first. A title test covers that path.